When a disable animation is saved with only the non-localizable format, nothing is written, so its expression (for example "Tank1.Level > 50") is lost. Saving a disable animation with the non-localizable format should write its expression so that loading the result gives back the same expression string. This matters because non-localizable output is expected to carry the animation's logic.

Right now the save routine of the disable animation does all its work inside a single check for `aaXMLFormat.LocalizableProperties`. Inside that block, the expression element is written only when non-localizable properties are also requested, and `EnableState` is written whenever the block runs. So a call with only `aaXMLFormat.NonLocalizable` skips everything: no Disable element and no expression. The expression belongs to the non-localizable data, so gating it on the localizable flag is simply wrong. I'll widen the outer condition to accept either flag. The expression keeps its own non-localizable check. `EnableState` gets its own check for `LocalizableProperties`, so a non-localizable-only save doesn't leak it. Each flag then controls only its own data, and the logic the comment describes stays the same for the localizable case.

One edge case follows. A non-localizable-only save now produces a Disable element with an expression but no `EnableState` attribute, so `Load` has to tolerate that attribute being missing. I still need to check that. I should also look at whether other animations gate their saves the same way. The test should save with `NonLocalizable` into a parent node, load `node.FirstChild` into a fresh disable animation, and assert that the expression string round-trips.